The refresh timer on the main window stays stopped after some menu actions are abandoned. If nothing is selected when an action runs, if the user answers No to the delete confirmation, or if the backup or restore dialog is cancelled, prices stop updating until restart. Whichever way these actions end, the timer should be running again afterward.

Several handlers in FormMain start by setting Timer.Enabled = False so the periodic update cannot run during the operation. They do not all turn it back on. The handler near line 318 and the delete handler leave with Exit Sub when ListView.SelectedIndices.Count is 0, and the delete handler also leaves that way when MsgBox returns MsgBoxResult.No. None of these paths re-enable the timer. In the backup and restore handlers, the line that re-enables it sits inside the If block, so a cancelled dialog skips it. In each case the timer stays off for good.

I could wrap each handler in Try/Finally. The early exits are few, though, so I will set Timer.Enabled = True right before each Exit Sub. In backup and restore I will move the re-enable after End If, so it runs on both the success and the cancel path. A caught exception there still falls through to it. A test should select an item, answer No to the delete prompt, and assert that the items are unchanged and the timer is enabled. It should then cancel the backup dialog and assert the timer is enabled again.